The movement import code is hard to read because several local variables have misleading names. Some locals carry the `m_` prefix that marks class fields, so they look like shared state. Others, such as `j`, `score` and `tmp`, say nothing about what they hold. The worst case is `validCount`, which counts blank lines, yet it is added into the failed-row total and into the "partly imported" check. A reader could easily take that for a bug. I want names that say what each variable holds, applied the same way across the importers, with import results, logs and saved package counts exactly as they are now.

In this importer, the terminal check in the record parser stores its lookup in `m_Terminal`, but only to test it for null and clear `m_valid`. `PutDirection` takes the `TryGetValue` result from `GetMovementDirectionTypes()` into `m_direction`. Two methods look up the employee record into `m_torzsber`. One is the method that finds the previous movement and hands it back through `p_torzsber`. The other is the per-record loop that later searches `m_MovementDetailsList`. All of these are locals, but the prefix makes them look like fields next to real fields such as `m_OpusTorzsber` and `m_AddedMovements`. That makes it hard to tell which state a method actually changes.

The counter is the more serious problem. In the first phase, `validCount` is incremented only when a line is null or whitespace, right after the `IMM_EMPTY_LINE` message is logged. It is then used in three places. It is passed to `IMM_PROCESSED_LINES` alongside the imported and failed counts. It is added to `failedCount` for `package.FailedRows`. It is added to `importedLines.Count` in the test that returns `ImportResultEnum.PartlyImported` when that sum is less than `lines.Length`. Read with its current name, the code seems to count valid lines as failures. Read for what the variable really holds, it is consistent: blank lines are never saved, are reported among failed rows, and do not make an import partial. So the fix is a rename to `emptyCount`, not a change in logic. I do not want to alter how blank lines affect `FailedRows` or the partial-import result. That would change stored package statistics and what callers see.

I considered simply dropping the `m_` prefix, but `m_Terminal` becomes `Terminal`, which still hides its purpose. Since the terminal variable exists only to say whether a matching terminal was valid at the movement time, `validTerminal` fits. Likewise, `direction` for the looked-up `MovementDirection` and `torzsber` for the looked-up `OpusTorzsber` mirror the types without claiming field status. I need to check that none of the new names collides with an existing field or parameter in the same class. `torzsber` is distinct from both `p_torzsber` and `m_OpusTorzsber`, and `direction` is distinct from the `pDirection` parameter. The lambdas referring to the employee record must all move to the new name in every branch, including the fallbacks that search the previous day via `AddDays(-1)`.

The sibling importers have the same problems in other forms. There is `j` in another `PutDirection`, `score` in `Belepes`, `Kilepes` and `FindPreviousMovement`, `tmp` for the edit-terminal check, and `previous_movement` for a `DateTime` that sits next to the `prev_movement` object. I am renaming these to `direction`, `prevMovement`, `validTerminal` and `prevMovementTime`, so the same concept reads the same way in every importer. Other files in the project probably follow the same pattern and may need the same treatment. That still needs a look rather than an assumption.

Because this is purely a naming change, the main risk is a missed reference. A stale name would fail to compile, but a local shadowing a field with a similar name would not. I will check each method for a field that a half-finished rename could silently bind to instead.

A test should pin the behaviour that the old naming obscured. It should import a file mixing good lines, malformed lines and blank lines. It should then assert the logged `IMM_PROCESSED_LINES` values and that `FailedRows` equals failed plus blank lines. `SavedRows` should equal the imported count. Blank lines on their own should not trigger `PartlyImported`, while a single malformed line should.